The configuration library the DACR report builds on now exposes panel flash data as a namespace of typed records and flag enums, not as one static class with nested types. The report code still reaches for the old nested names for SPG-1000 printer supervision and zone flags, so it no longer builds against the library. The report should build again and give the same output as before: the offline and out-of-paper printer trouble lines for SPG-1000 devices, and the same alarm-code gating for low and high zones. Reports for existing panel files must not shift.

This file pulls the flash types in through a static import of Fenrevel.Panels.Configuration.PanelFlash. It then reads nested constants from it. For each SPG-1000 it masks the parallel port's SupervisionFlags with Parallel.Supervision.PrinterOffline and PrinterOutOfPaper, cast to ushort, to decide whether to write the //336 and //335 lines. For zones it masks zone.Flags with ZoneProg.Flags.Global, and treats the zone as "global" when that bit is clear before calling WriteZoneEventCodes. That happens for the low zone and for the one 1000 above it. PanelFlash is now a namespace, so the static import and every nested name break together.

The fix is to make the import an ordinary namespace using and move to the library's own types. SupervisionFlags is now typed as SpgParallelSupervisionFlags, so I can mask it with OfflineSupervision and OutOfPaperSupervision directly and drop the ushort casts. Comparing the masked enum with 0 still compiles, since a literal zero converts to any enum. I could cast to int and keep the old constants as literals. A sibling report file does that, masking with 0x02 for offline and 0x01 for out of paper. But here the names already say what each line means, so I'd rather keep named flags than bring in magic numbers.

The zone check needs more care. The library no longer has a Global member. The bit this code tests is exposed as ZoneFlags.Local. The existing comment already says "global" means the flag is clear, so a set bit means a local zone. Local is probably a more honest name for the same bit, and checking that Local is clear keeps the behaviour. I keep the int casts on both sides so the expression passed to WriteZoneEventCodes has the same shape. I should confirm in the library that Local is the bit that used to be called Global, because a wrong bit would silently flip alarm-code output for every zone. The comment above the call still names the Global flag. I'll leave it, but it may be worth updating once the mapping is confirmed.

The other report files need the same treatment wherever they do bitwise work on what are now enum fields. That covers user profile AccessFlags, dialer and IP dialer table Flags, and the SPG supervision flags. Those places mask with plain integers, so they need explicit casts. The rest of the project should be checked for any remaining static import of PanelFlash.

Tests should build panel files the way the programming tool saves them, through the library's records, and run them through the report. They should pin down a few things. An SPG-1000 with only the offline bit set produces the offline trouble line and not the out-of-paper one, and the reverse holds. A zone with the Local bit clear gets its alarm code written, and one with the bit set does not. Both of those should be checked for a low zone and for its partner 1000 above.